When building a standalone zip fails partway, the builder dialog stays open and disabled because it only closes after a successful run. The temporary folder that holds the generated app config and related files is also left on disk. When the builder is closed, its form is not disposed either. The dialog should always close and its temporary files should always be cleaned up, whether the build succeeds, is cancelled, or throws.

Today the handler disables the form, shows the progress bar and opens a SaveFileDialog. When a file is chosen, it creates tempAppConfig, writes the config under the executable's FriendlyName, adds entries and calls zip.Save. It shows "No operation performed !" when nothing was chosen, and calls this.Close() at the very end. Any exception along the way skips Close, which leaves a disabled modal form stuck on screen, and nothing ever deletes tempAppConfig. ShowStandaloneBuilder also creates the form and calls ShowDialog without disposing it, and a modal form is not disposed automatically when it closes.

I'll wrap the whole body after the progress setup in try/finally so Close always runs. Inside, right after Directory.CreateDirectory(tempAppConfig), I'll add a second try/finally that runs Directory.Delete(tempAppConfig, true). The delete has to come after zip.Save, because the comment says DotNetZip reads the added files at Save time. I'll swallow IOException from the cleanup so that a locked file can't hide the real error. Other exception types, such as UnauthorizedAccessException, are probably rare here and I'll let them propagate. In the caller, a using block disposes the form. A test should force zip.Save to throw and then check that the dialog closes and the temp folder is gone. It should also check that a successful build still produces a working zip.